The temporary that holds each prompt string in MyType's setup is named tmp001. That name says nothing about what the value is. Anyone reading the name and birth-year prompts has to work out that it is the question text passed to the dialog. It should carry a meaningful name so the flow reads clearly.

Right now the constructor-like block builds a prompt string with numbers_pkg.string_of(numbers_pkg.make_string_value(...)) and stores it in a local called tmp001. It passes that to ada_runtime_pkg.prompt_dialog with false, then reuses the same variable for the second prompt about the birth year. Behaviour is fine. The name is opaque, and it's unclear why it's numbered. The existing comment below already explains the age logic, and this local is the remaining noise. I'll rename it to question, since both uses hold the text of a question put to the user.

I'm keeping the single reused variable rather than splitting it into two locals. Reuse matches the current structure, and both values are the same kind of thing. The rename is purely local: tmp001 is declared with var inside this block, so only its four occurrences here need updating. I should check that no other local named question exists later in the same scope. Nothing observable changes, so the existing dialog behaviour and stored values of itsaname and itsabirthyear are what tests should keep confirming.